Asking to deactivate the interactive cursor on a window that has no interactive cursor currently turns it on: false matched against a false flag gives true. The cursor should come on only when activation is requested and the window actually uses it, and stay off otherwise.

SetInteractiveCursorActive compares p_isActive to the window's useInteractiveCursor flag with equality. A window missing from WindowManager.ActiveWorkspace.SubWindowDatas counts as a flag of false. Because the check is equality, a call with p_isActive false on a window whose flag is false, or on an unknown window, invokes OnSetInteractiveCursor with true. That turns the cursor on exactly when the caller is trying to switch it off. Equality was the wrong operator; what is meant is that both conditions hold, so I switch to a logical AND.

I keep the TryGetValue-and-flag expression as it is, including the unknown-window-means-false rule, and I update the comment to match. With short-circuiting, a false p_isActive now skips the dictionary lookup entirely. That is harmless because subWindow is only used inside the expression. Callers that relied on the old inverted result should probably be checked. A test should cover all four combinations of request and flag, plus an unregistered window, and assert that the event argument is true only when both are true.